The order list adapter and its neighbours are hard to read and easy to break. The order notifications are matched on bare strings, so a typo on either side fails silently. Several names say the wrong thing: a count of subscribed orders is called `orderData`, a view-type argument is called `position`, a green colour is called `redColor`, and in the swipe callback an order identifier is called `subscribed`. The chat screen's adapter property is called `Messages`. I want names that say what they hold and notification names checked by the compiler, with no change in behaviour.

The adapter subscribes to property-change events and switches on `e.PropertyName` against string literals: "OrderTick", "OrderExpiration", "ConfirmedOrder", "CancelledOrder", "DismissOrders", "OrderAck" and "SubscribedOrderThatCanBeDismissed". On a tick only the expanded row is redrawn. On a dismissal `State.OrderStartOnLeft` flips before the full refresh. Every other case calls `NotifyDataSetChanged`. The code that raises these notifications has to spell each string exactly the same way, and nothing checks that it does. I'll gather the names into one set of constants, `OrdersNotificationType`, and switch on those. C# case labels must be compile-time constants, so these have to be `const string` fields, not static readonly ones. Each value must stay byte-for-byte equal to the current literal, so any raiser I don't update in this pass still matches. Whatever raises these events probably sits elsewhere, and it still needs a look so it can move to the same constants.

The other problems are names that mislead. In the removal path, `orderData` is the number of subscribed orders, counted before `RemoveAt`. `SubscribedOrder` is cleared only when the removed order was subscribed and that count is 1. I'll call it `numberOfSubscribedOrders`, the name the swipe callback already uses for the same idea. `OnCreateViewHolder`'s second parameter is the view type, not a position. Its comment already has to explain that mismatch, so I'll rename the parameter to `viewType` and trim the comment. The comment still needs to say that `getItemViewType` is not overridden, so the value is 0 and the first order is read. `#03DB5A` is green, and the four bid-button tints use it when the subscription's `SpecifiedMinutes` equals that button's value, so `redColor` becomes `greenColor`.

The same kind of cleanup applies nearby. In the chat fragment, `Messages` holds a `MessageListViewAdapter`, and it sits next to `DispatchMessages` and `MessagesStore`, which makes calls like `Messages.Init(...)` confusing. I'll rename it to `MessagesAdapter` at every use: creation, the `OnPlayButtonClick` hookup, the ListView assignment, the `Add` calls (including the one posted through `RunOnUiThread`) and both `Init` calls. In `SwipeToDeleteCallback`, the five-argument constructor takes the adapter as `mRecyclerView`. It becomes `adapter`. That constructor also assigns `_context` after chaining to the three-argument constructor. The chained constructor probably already sets it, and I need to check that before I drop the duplicate. The local `subscribed` in `OnSwiped` holds `swipedOrder.Identifier` and feeds the "RideIdentifier" analytics entry, so it becomes `identifier`.

I'm deliberately not mixing in changes to behaviour. Reading `_dataSet.Orders[viewType]` when creating a view holder is questionable in its own right, but changing what the holder receives deserves its own change and its own review. Here only the parameter's name changes, and the index value stays exactly what it is today. The same goes for the tint logic, which dereferences `SubscribedOrder` whenever `Subscribed` is true. I'll keep that expression as it is.

I don't want a wider rewrite, such as replacing the strings with an enum and changing the event args type. That would force every raiser and listener to change together, and the switch on `PropertyName` has to keep working with the standard property-change event. String constants give compile-time checking with the smallest footprint.

A test should confirm that each constant equals its old literal and that raising each one still triggers the same adapter reaction. For dismissal, that means `OrderStartOnLeft` flips exactly once. Removing the last subscribed order should still clear `SubscribedOrder`, while removing one of two should not. Swipe analytics should still record the order's identifier under "RideIdentifier", including when removal is refused. After the rename, chat messages should still appear through the adapter.